The gear scripts, starting with ExtraGearScript, are cluttered with redundant `as` casts on Unity component accessors. Examples are `(transform.collider as Collider)` and `(transform.animation as Animation)`, along with extra parentheses around arguments. This makes the scripts hard to read. They should be cleaned up so they read like plain C# with no change in behaviour.

In ExtraGearScript's update, the click check raycasts against the gear's collider, and RotateGear plays the "c" + gearState clip on its animation. Between them they wrap the `transform.collider` and `transform.animation` accessors in `as Collider` and `as Animation` casts. Those accessors already return Collider and Animation, so the casts do nothing. The argument to `Play` also has a spare pair of parentheses. I am dropping the casts and the extra parentheses. The condition keeps the same terms: the raycast hit within 100f, the animation not playing, and !freezGear. Every call stays the same.

I am not switching to cached GetComponent fields. That would be a bigger, riskier refactor, when all I want here is readability. The same pattern shows up in GearsBehaviour, LevelScript, MainMenuScript, TrialLevelSelectionScript and LevelScroll, so those get the same treatment. A quick playtest should confirm that clicking a gear still rotates it and that frozen gears still ignore clicks.